Several methods in the in-game GUI class use local variable names that are cryptic or misleading. `_tPrefab` and `_ttt` in the "not finished" tip, `info2` and `info3` for skill records, and `t1` for a chat channel say nothing about what they hold. `shipLevel` actually holds a ship type: 0 for a surface ship, 1 for a submarine. The flag controller has similar names. These make the skill menu and chat code harder to read and invite mistakes. The names should describe their contents, and behaviour must stay exactly the same.

The skill pie-menu refresh is the worst offender. It reads `Game.getGame().getShipType(info._shipId)` into a variable called `shipLevel`, even though the inline comment says 0 is a ship and 1 is a submarine. The variable then drives the `== 0` and `== 1` branches that decide which skills count as useful. Anyone reading `shipLevel == 0` would assume a level check. I'm renaming it to `shipType` so the name matches the getter and the comment.

Further down, the same method has two loops that fetch an `sProt5110SkillItem` with `getSkillInfo`. The first loop walks `usefulSkills` and calls its record `info2`. The second walks the remaining skills and calls its record `info3`. The numbers only exist to avoid clashing with `info`, the outer ship record whose `_armList` both loops read. I'll call both records `skillInfo`. That separates them from `info` by meaning rather than by a digit. It also shows that both loops handle the same kind of record: `_skillWay` 12 or 0 is skipped, `_skillImageId` builds the `PieMenu_` sprite name, and `_specialType == 1` combined with `_toolId` drives the diamond-price lookup.

Reusing one name in two places is legal in C# only if the two declarations sit in sibling scopes. Each is declared inside its own loop body, so that should hold. I still need to confirm that neither loop is nested in the other and that `skillInfo` isn't declared anywhere in the enclosing method. I should also check that the new names don't shadow fields. `shipType` and `channel` are the most likely to collide with a field or another local in these long methods. A method-level name would stop compilation, while a same-named field would just be hidden quietly. The existing local `name` in the first loop is unaffected.

In the chat display, `t` is the index into `chats`, and `t1` holds `(enumChannelId)c._channelId`. Renaming it to `channel` makes the branches read naturally: private or voice-private, team or voice-team, room or voice-room, system or system-board. Each branch sets its own label colour and prefix. In `notOpen`, `_tPrefab` becomes `tipPrefab` and `_ttt` becomes `tView`. The method still loads `UI/Tips/TipView`, adds it under `motherAnchor`, and calls `initTipView` with the same localisation keys.

I could add a named constant or enum for the ship-type values. That would change more than naming, though, and the getter's return type and callers live elsewhere. I'll keep this pass to pure renames so it stays easy to review. The flag controller gets the same treatment in the same pass: `obj` becomes `flagIdStr`, `UISL` becomes `slider`, and `uner` becomes `cdSprite`. Both files then read consistently.

Since nothing changes at runtime, the real test is a clean compile followed by a quick manual check. The pie menu should show the right usable and greyed-out skills for both a ship and a submarine, and the diamond price should appear for special limited skills. Chat lines should keep their per-channel colours and prefixes. The not-finished tip should still open with its single confirm button. Any difference there means a rename hit the wrong identifier.